Test kinds on table cells are identified everywhere by bare integers such as 0 to 4 for count tests and 0 to 2 for mean tests. The same number means different things depending on whether the cell shows counts or means: 1 is chi-square for counts but the mean comparison for means. This makes the cell-rendering, colouring and settings code hard to read and easy to break. I want every place that checks or sets a test kind to use a readable name for it, with no change at all to how tables display, colour or save.

Right now the cell code compares cfgData.test against literals. For counts, 0 is no test, 1 is chi-square, 2 is proportions, 3 is a confidence interval using formatV and 4 is one using formatH. For means, 0 is none, 1 is the mean comparison and 2 is a confidence interval. The formatting method branches on these numbers to choose between the raw value, a chi2 label from chi2Labels, a significance string, or a formatted value with formatPercent. The background painting uses ND.test == 1 to decide whether to apply the chi2 colour. Because the two families overlap, a reader has to track the mean flag to tell that "test == 2" means proportions in one branch and a confidence interval in another. That is the real hazard.

I will give each code a name on SDBElementaryTestFactory, the type that probably already builds tests from these codes: NONE, CHI2, PROP, CIV and CIH for counts, and MM and CIM for means. I will keep the values identical. I am not switching to an enum because test is stored and passed as a plain int across the settings objects, the dialogs and probably serialization. An enum would need casts or format changes everywhere. The settings dialog uses these values as switch case labels, so they have to be compile-time constants, not static readonly fields. MM deliberately shares value 1 with CHI2, and CIM shares 2 with PROP. That sharing has to stay, and it is why each comparison must keep its mean or !mean guard.

The same literals appear outside this file, and they need the same treatment so the meaning stays consistent. These include the radio-button load and save handlers in the table settings dialog, the header-height adjustment, the test-label insertion and vAccu logic in the header data, the chi2 background in the export styling, and the field-2 visibility checks that test for no test. Some nearby comments still describe tests by number, such as "test 3" and "test 4". They remain accurate, but they could be reworded later.

Behaviour must not move at all. A test should render a cell for every combination of mean flag and test code, with NaN and non-NaN values, before and after the change. It should check that the strings are identical, that the chi2 colour applies only for counts with the chi-square code, and that loading a table with each stored code checks the same radio button as before.